When a double[] is slice-assigned from itself, start and length are ignored. A negative step reverses the entire array, and any other step leaves it unchanged. Self-assignment should honor the slice parameters the same way assignment from any other sequence does, without reading slots already overwritten.

Today the slice-assignment method checks whether the source is the very same object as list. If it is, it never looks at start, length or step beyond the sign of step. A negative step triggers Array.Reverse over the whole array. Any other step runs a no-op identity loop. Either way it returns 1 right away. So a partial or strided self-assignment does something quite different from what the same call does with a distinct array of equal contents. The shortcut probably exists to avoid reading elements the loop has already written. A snapshot solves that problem more directly: I clone list into src and let execution fall through to the normal enumerable path.

The same pattern appears in the char, float[][], Boolean, Color, ushort, int[][], string and Int32 variants. Those need the same treatment. Where they guard the normal path with an else, that else has to go. Tests should pin down three cases. First, a reversal over a sub-range with a negative step, which must affect only that range. Second, a positive-step strided self-copy. Third, a length mismatch, which should now follow the ordinary rules instead of silently succeeding.